The type-check helpers IsNumber, IsDouble and IsDate read clumsily. Each parses into an oddly named throwaway variable, copies the result into a temporary and then returns it. They should be simpler and clearer, with exactly the same behaviour, so the code is easier to read and maintain.

Each of the three private helpers calls a TryParse method. IsNumber calls Int64.TryParse, IsDouble calls double.TryParse and IsDate calls DateTime.TryParse. Each passes an out variable named "outa", which is an unclear name, stores the boolean in a local called result, and returns that. The parsed value is never used, and the extra local adds nothing. I want each method to return the TryParse call directly, and to rename the discarded out variable to "parsed" so its purpose is obvious.

I'm keeping the separate out declaration rather than switching to inline out variables or discards. Those need a newer C# language version, and I'm not sure what the project targets. The calls and overloads stay the same, so culture handling and the results for null, empty, whitespace or out-of-range input do not change, and callers need no edits. A quick test could pin down that "123", "1.5" and a date string are accepted and "abc" is rejected. That would confirm the behaviour is unchanged.